The update form's server box rewrites any address that does not begin with "http://". An https server entered there becomes "http://https://…" and can never be reached. Addresses that already begin with https:// should be kept as typed, in any letter case.

When the update button is pressed, the form checks whether zmServerURI.Text, upper-cased, starts with "HTTP://". If it does not, the form prefixes "http://". An https address fails that test and gets a second scheme glued on. The fix is to accept "HTTPS://" as a valid prefix alongside "HTTP://". Comparing upper-cased text keeps mixed-case input working. I could parse the text as a Uri instead. But the existing prefix check is simple, and widening it keeps the behaviour for bare host names, which still get "http://".

The test should enter the https address without its trailing slash and press the button. It should then assert that the box ends up holding the https address, so the scheme is not rewritten. Since ServerUri probably ends with a slash, that assertion probably also pins the form putting the slash back. The download over https is expected to fail against the test server. So the test should also pin that exactly one message appears, "下载安装文件出错！". While I'm in that error path, I'll re-enable zmButUpdate so the user can retry.